Several public and private member names in the game code carry misspellings or stutters: GetVipRivilege, SetShowSetShowNormalRewardListIndex, GetAddionString, ComperWarInfo, and the field rewardCout. They make the API harder to read, search and call correctly. Rename them to their intended spellings without changing behaviour, and update every caller and test so the project still builds and the tests still pass.

This is a pure rename. DataManager.GetVipRivilege returns the value of the first privilege that matches both the VIP level and the type, or 0 when either is missing. Chargemoney's SetShowSetShowNormalRewardListIndex picks a 1-based reward tier into ShowNormalRewardList, and a tier outside 1 to rewardTiers.Count gives empty lists. ComperWarInfo sorts by more kills first, then fewer deaths. None of these bodies needs to change, only the names: GetVipPrivilege, SetShowNormalRewardListIndex, CompareWarInfo, GetAdditionString, and rewardCount in DayGift. I am renaming outright instead of keeping the old names as obsolete wrappers. Keeping wrappers would only drag the typos along, and since every caller sits inside the project, the compiler will flag any I miss.

The callers to fix include DayGift.SetLoadItem, which calls the tier setter and keeps rewardCout, and the Sort call in SortWarInfoList. Other UI scripts probably call GetVipRivilege too, so I still need to search the whole project. The existing tests should keep their assertions and switch only to the new names: the VIP values 10, 0.5 and 0 for the different level and type pairs, the tier-2 reward string "1001=200,1004=2", and "Attack" from GetAdditionString(1). If those still pass, behaviour is unchanged.